When login fails (for example with wrong credentials), the scraper crashes with an unhandled WebDriverTimeoutException. It should fall through to the existing failure branch after the 15-second wait. Separately, when an invoice page never exposes its line data, the invoice is still counted as parsed even though no rows were added. Both failures should be reported honestly: a clean login-failure path, and an invoice that counts as not parsed.

After login, the code waits up to 15 seconds with WebDriverWait.Until for either the "Verificar Faturas" link or the portal's technical-problem notice. It uses the result directly as the if condition. But Until never returns false on expiry. It throws WebDriverTimeoutException. So the else branch, which is meant for bad credentials, is unreachable in exactly that case, and the exception escapes. The comment already admits this. Rather than restructuring the wait or writing a manual polling loop, I'll keep the lambda as it is. I'll put the result in a local bool, wrap only the Until call in a try that catches WebDriverTimeoutException and sets the bool to false, and then branch on the bool. Other exceptions still propagate as before. I'll rewrite the comment to say that a timeout now leads to the else branch.

ObterFatura has the opposite problem. When dadosLinhasDocumento times out or the JSON read fails, it logs and returns. The caller then counts the invoice as parsed with no rows. I'll change both catch blocks to rethrow after logging and update the summary to say so. I still need to check that the caller catches this and does not count the invoice, so that one bad invoice doesn't abort the whole run. Tests should cover two things: with wrong credentials, the else branch runs without an exception; and a missing dadosLinhasDocumento makes ObterFatura throw and leaves the parsed count unchanged.